The quest-complete window's money count-up animation computes its step sizes with explicit casts to long that add only noise. I want these casts gone so the window reads like the level-up window, while keeping the animation behaviour exactly as it is today.

In TWindowQuestComplete, three animation stages set AnimSpeed from the base money (VarMoneyDef), the player bonus (VarMoneyPlayer) and the boost (VarMoneyBoost). Each divides the amount by 40 and adds 1, and each casts the amount to long first. I am also dropping the same kind of casts in the level-up window and in a few other classes. This file should match them rather than keep its own style.

Dropping the cast cannot change the result. Dividing by 40 and adding 1 keeps the value far below the type's maximum, so it cannot overflow whatever integral type the field is. The result is then assigned to AnimSpeed as before. So AnimSpeed is the same before and after, and the +1 still keeps the step at least 1 for zero or small amounts. I leave the neighbouring logic alone, including AnimCurValue and VarMoneyWithPlayer, so this is purely a readability change. A check should confirm that each stage still finishes at its target amount, including when the amount is zero.